The service does not build because the contact lookups name the equality operator inconsistently. This file uses `OperatorEnum.Equals`, and other files use `IsEqualTo`, `OperatorEquals` or `Equal`. These names probably do not match the operator the Act lookup API actually exposes. Every exact-match contact lookup on the configured match field, whether by customer ID or by client plus reference number, should use the API's real "equal to" operator. That way the service compiles and matches contacts exactly as intended.

In this file, three places build `Criteria` for `actFramework.Lookups.LookupContactsReplace` against the column returned by `GetCriteriaColumn(MatchNameField)`. Two of them are single-criterion lookups on `q_Client`. The third is a two-criterion lookup that joins `q_Client` and `strRefNum` with `LogicalOperator.And`. All of them pass `OperatorEnum.Equals`. On an enum type, that name probably resolves to the inherited static `Equals` method group rather than a member of the enum, so it can't be passed where an `OperatorEnum` is expected. The other service files show the same problem under different names, which suggests the operator was guessed at separately in each place.

The fix is to use `OperatorEnum.EqualTo` everywhere an exact match is meant. I'm not adding a local constant or a helper to wrap the lookup. The call sites differ in their criteria arrays and in what they do with the result, and one consistent enum member is enough to stop the drift. Nothing else in these calls changes. The logical operators, the `(object)` casts, the `true, true` flags and the `GetContacts((SortCriteria[])null)` calls all stay as they are, so the lookup semantics are identical apart from the operator.

The same rename has to land in every file that builds these lookups. That includes files I haven't opened yet, and I should search the whole project for leftover variants. A test should confirm that the project compiles. It should also check that a lookup by a known client value returns only contacts whose match field equals that value exactly, and that a value with no match returns an empty list.